Unlocking selected accounts from the locked-accounts grid doesn't work reliably. The page sends each row's SAM account name, but the unlock service identifies locked items by their ID. Selected rows should be unlocked by the identifier the service actually expects.

Right now the loop over rgLockedAccounts.SelectedItems reads each GridDataItem's SamAccountName cell, HTML-decodes it, and adds it to multiseltdUsers if it is non-empty. The service consumes that list to unlock, and it unlocks by locked item ID, the row's lID. So handing it SAM account names is the wrong key. I'll read the CommonVariableConstants.ID cell instead and keep the HtmlDecode call and the empty-value skip. I'll also update the comment so the next reader knows why the ID is collected. The userName read stays where it is.

The grid must actually have a column whose unique name matches CommonVariableConstants.ID and is bound to lID. That still needs a look in the markup, because an empty or hidden cell would silently skip every row. The variable name tempUserName becomes misleading, but renaming it is cosmetic. A test should select several rows and check that their IDs, not account names, reach the unlock call, and that rows with a blank ID are skipped.